In the enumeration parameter's label getter, the reflected LongLabel result goes into a local named like a member field, m_strLongLabel, and that local is then returned. This misleads readers into thinking state is stored. The getter should return the value directly, with unchanged behavior.

The getter takes the item at nEnumIndex through reflection, calling GetValue on Items. It then reads the LongLabel property through the IEnumerationItem interface using InvokeMember with BindingFlags.GetProperty, casts the result to string and stores it in a local called m_strLongLabel before returning it. The m_ prefix suggests a field, but it is only a temporary, so a reader may hunt for a cached label that does not exist. The neighbouring float, double and double-list parameter wrappers are getting the same treatment, so their getters return the cast reflection result directly.

I will return the cast InvokeMember result directly and keep the comment about an out-of-range index throwing inside a TargetInvocationException. The exception behavior, the cast and the setter stay exactly as they are, so nothing else needs to change. A test should check that a valid index still yields the item's LongLabel and that an out-of-range index still raises TargetInvocationException.